The department and journal drop-downs on this form stop the screen from loading. They look up columns by friendly caption names such as "Department ID", "Department Name", "Journal ID" and "Id". The rows bound to them now expose camel-case property names instead, and the lookups fail at load time. Both combos need to work against the current row shape. The department list should still show only its code and name, with the name justified. Both lists should keep their measured two-column drop-down width. This matters because the form cannot be used while the lookups fail.

Right now the department combo is bound to `depts` and the journal combo to `journals`, the result of `glc.populateJournal()`. Each is then configured by display-column name. For departments the code hides "Id", justifies "Department Name", and uses "Department ID" and "Department Name" as value and display members. It measures both columns with `getDropDownWidthCol1`/`getDropDownWidthCol2`, sets their widths, and makes `DropDownWidth` their sum. The journal combo follows the same pattern with "Id", "Journal ID" and "Journal Name".

The cause is that the bound row types now surface their properties under camel-case names. Examples are `id`, `departmentID`, `departmentName`, `journalID`, `journalName`, and for departments also `createDate` and `changeDate`. The C1 display columns are keyed by those property names, so every string lookup here refers to a column that no longer exists. Sibling forms are being moved to the same names: `departmentID`/`departmentName` with `createDate`/`changeDate` hidden, and `accountNumber`/`accountName` for the account combos. That confirms the new shape. It also shows this is a rename, not a logic change.

I could try restoring captions on the data types so the old strings keep working. But the other forms are aligning on property names, and mixing conventions would make these by-name lookups fragile again. So I'll rename the strings in place.

For departments that means hiding `id`, justifying `departmentName`, and using `departmentID` and `departmentName` for value, display and width. The new type also carries `createDate` and `changeDate`. Left visible, they would add columns to a drop-down meant to show only code and name. They would also make `ExtendRightColumn` and the summed width misleading. So I'll hide them too, as the other department forms do.

For journals I'll hide `id` and use `journalID`/`journalName` for members and widths. I'm not adding any extra hides there. I still need to check whether the journal row type has other properties, perhaps dates, that would show up as extra columns.

Beyond this form, the width helpers take a column name and probably index display columns the same way, so they should work once the names match. Any other code that reads `SelectedValue` or columns by the old captions still needs a look. A useful test opens the form and asserts that loading doesn't throw. It should check that each combo's visible display columns are exactly the ID and name columns. It should check that `ValueMember`/`DisplayMember` are `departmentID`/`departmentName` and `journalID`/`journalName`. Finally, it should confirm that `DropDownWidth` equals the sum of the two column widths.